The loop that applies classification settings from XML keeps the three values it reads from each node in local variables named guid, num and text. Those names say nothing about what the values are. Anyone reading the lookup-by-InternalId, lookup-by-Id and add-new-entry logic has to keep mapping them back to the attribute they came from, and the nearby comment refers to this[num]. The locals should be named after the settings they hold, so the matching rules can be read directly. Behaviour must not change.

Inside the loop over Node.ChildNodes, the code reads "InternalId" as a Guid, "Id" as an int and "Name" as a string using retrieveSetting. It stores them in guid, num and text. It then tries this[guid] when the Guid is not empty, then this[num] when nothing matched and the Id is greater than zero, catching KeyNotFoundException each time. If neither lookup finds an entry, it throws the MISSING_CLASSIFICATION_NAME_OR_ID ReplicatorException when the Id is still int.MinValue or the name is null or empty. Otherwise it calls Add(num, text). Nothing here is wrong. The problem is that the generic names hide which attribute drives which branch, especially next to comments that explain the Id-versus-InternalId rules.

I am renaming the three locals to internalId, id and name, matching the setting keys they are read from, and updating every use. That covers the two indexer calls, the id > 0 guard, the int.MinValue and IsNullOrEmpty check, and the Add call. I am also updating the comment so it says this[id] instead of this[num]. I am leaving the declare-then-assign pattern and the initial sentinel values (Guid.Empty, int.MinValue, string.Empty) alone. Folding them into a single initialisation is tempting, but it is outside this cleanup.

All of this is local to the method, so nothing else has to change. The name id must not clash with an existing member or parameter in scope; that still needs a quick check, though the compiler will catch it. Existing import tests should still pass unchanged: matching by InternalId, falling back to Id when it is positive, adding entries with Id 0 or negative, and throwing when Id or name is missing.